Tutorial red points are not always cleared when the player taps the marked button. If the button's own action closes its dialog or moves to another screen, the step can stay unfinished, so the red point keeps coming back. The mission-start dialog's upgrade button and a part on the upgrade screen both show this. Also, a tap on the play button while the main menu is still coming in and input is locked should not count as a step. Each step should be done exactly when the player's tap is accepted.

Each tutorial step in AbsSniperTutorial puts a redpoint under its button and listens for the tap through UIEventListener.Get(button).onClick, taking the listener off again in Stop. That listener sits beside whatever the button itself does. When the button's handler closes its dialog (as the recommend dialog's upgrade button does before opening the upgrade screen) or switches screens, the tutorial probably never hears the tap, or hears it too late, and the step stays open. The same listener also seems to count taps the UI would refuse while it is locked, such as a play tap during the main menu's entrance. I plan to subscribe to the button's NGUIClick.onOriginClick instead, both when starting and in Stop. As I understand it, that event fires ahead of the button's own handler and not while the UI is locked, so the step ends on the same accepted tap that the button acts on, whatever it does next. That beats ordering hacks in each button's handler. This relies on every tutorial button carrying an NGUIClick, which still needs a check, and I will update the class summary to say where the tap is heard.

For tests, I want one that marks mission 1 done and triggers all guides. It then walks the mission-start dialog's upgrade button and the upgrade screen's muzzle part, checking that the red point is there, tapping, backing out, and checking that it is gone. A second test taps play until the taps stop erroring during the intro, then checks that play still shows its red point.